The menu tests leave several behaviours unchecked, and some of them can hang. Several still run frames in hand-written loops, and two of those loops have no upper bound. The tests should also confirm these behaviours: the fade overlay clears after the tutorial appears, the click sound stays silent while sound is off, the quit popup shows its own Yes button, and the low-health achievement is raised. On the reward screen the right done/failed marker should show, and the hero bar should be fully visible on the next level. The save/reload check should genuinely re-read the file. The lane-control test should also cover the left button and swipe debouncing.

Today several menu tests advance the game with loops that call Frame() directly. The progress-bar test runs two of these until GetPlayerTrackPerc() reaches 0.5 and then 0.95, and neither loop has an upper bound. If the player stalls, the test hangs and never fails. PlayToTheEnd and the death test do have frame caps (60 * 200 and 60 * 10), but each repeats the same loop-then-assert pattern. GameplayTests already has a bounded helper, Until, which runs up to seconds * 60 frames and reports whether the condition held. RulesTests reaches it as GameplayTests.Until. I'll move it onto the GameTest base class as a protected internal method, so every test class calls Until directly. Then the menu loops become Until with an explicit budget: 60 seconds for each progress phase, 120 for reaching the reward page, and the 10-second default for the negative reward page. The RulesTests call sites lose their qualifier.

Inside the first progress phase I still need the banner bookkeeping. The lambda accumulates bannerSeen and asserts that mcReachTeleport is not active while progress is below 0.0099. It returns true once progress is at least 0.5. An assertion thrown inside the lambda still fails the test, which is what I want.

Next I'll fill the coverage gaps. After the tutorial popup appears, I wait 0.6 seconds and check that mcFadeOverlay's CanvasGroup alpha is 0, so a stuck fade shows up. With sound switched off, I'll send PlayClick to OffgameSounds and assert that its logSource AudioSource is not playing. Muting has to cover UI clicks, not just music. After OnHealthChanged with 0.4, Gm.Achievements.PlayerHealthLow should be true. On the reward page, done_failed should be active and done_ok inactive. After pressing Space into level_2, mcBarHero's alpha should be 1, which guards against the HUD fade leaving the bar invisible. For the quit popup, Shown("btYes") looks the name up in a way I'd rather not rely on. Checking Popup.getChildByName("btYes").activeSelf ties the assertion to the button inside the popup itself.

The persistence test currently assigns PlayerPrefs.FilePath to itself. If the setter ignores an unchanged path, that probably reloads nothing, so the "next run" may just reuse in-memory state. I'll copy the saved file to a sibling path with a ".next" suffix and point FilePath there. That forces a fresh read of what Save() wrote, and leaves the original file untouched.

The lane test exercised the left button only while paused, and swipes only as a right-then-left pair followed by one more left swipe. I'll add a left press and release, expecting lane -1. Then come two quick right swipes, expecting lane 0, because the second swipe falls inside the cooldown and is ignored. After a 0.5-second wait, one more right swipe should land in lane 1. The pause case then has to expect lane 1: pressing left while paused must not move the player.

For the new assertions to hold in isolation, the base reset probably needs more care. It should skip UnityEngine-namespace types when clearing static object fields, clear WeaponsFactory.isUsingFakeLaser, and recreate Localizations.Instance. The Make.Slider helper nests bars in a CanvasGroup so the HUD fade can reach them. That still needs a look alongside the alpha check. Together these pin down bounded waiting, the fade and mute behaviour, the reward markers, a real reload of the save, and swipe debouncing.